When an exception's message id has no entry in the dictionary, getMessage only substitutes fallback text in DEBUG builds. In release builds the text stays null and the later replacement steps receive null. Every build should yield a usable "Unknown message id" text.

Right now getMessage looks up the message text with appdictionary.getMessageText(appexceptioninfo.id). The null check is combined with AppCompilerDirectives.DEBUG, so both the console hint and the assignment of "Unknown message id : " plus the id happen only when DEBUG is on. Without DEBUG, s stays null and goes straight into the entity, field and parameter replacement steps. Those steps probably either fail or produce a useless message. The existing comment already admits this.

The fix is to separate the two concerns. The null check stands alone and always assigns the placeholder. The println that tells developers to add the message for the locale stays behind DEBUG, because that output is meant for developers, not release users. I keep the placeholder wording the same. A test should use a non-DEBUG setup with an id missing from the dictionary, and check that the returned message starts with "Unknown message id : " followed by the id and that nothing is printed.